The generated Ebx type classes, including RimeContainerElementDataDynamicState and its sibling dynamic-state classes, clutter every metadata attribute with explicit casts such as (ushort) and (byte) on plain numeric literals. This makes the thousands of generated files noisy to read, review and diff. I want the attribute arguments in EbxClassMetaAttribute and EbxFieldMetaAttribute written as bare literals, consistently across all generated classes, while every flag, alignment, size, offset and array-type value stays exactly as it is. The metadata read at runtime must not change.

Right now each class carries an EbxClassMetaAttribute such as (ushort)34, (byte)16, (ushort)208 plus a module name. Each property carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort. An example is (ushort)68, 192u, typeof(RimeDataHandle), true, (ushort)34 on Children. The casts add nothing a reader needs. C# converts a constant int literal to ushort or byte on its own when the value fits, so these casts are probably redundant. They also make the generated output harder to scan next to the offsets and types.

The plan is to emit bare literals in every generated file and leave all values the same. Here that means 34, 16, 208 for the class, and for the fields 16418, 68, 24709 and 24771 with their offsets 0u, 192u, 200u and 204u. The uint offsets keep their u suffix. I am not switching the attribute constructors to take int, because that would change the metadata types every reader relies on. It is better for the literals to fit the existing parameter types.

Two edge cases need checking. First, every literal has to fit its target type. The largest values in these classes, such as 26658 and 16418, are well under the ushort limit, and 16 fits a byte. A value out of range would fail to compile instead of failing quietly, which is fine. Second, I still need to look at whether EbxClassMetaAttribute or EbxFieldMetaAttribute has overloads, for example ones taking int. If so, dropping the casts could send a call to a different constructor. The null argument for the type parameter also has to stay unambiguous.

The same rewrite has to go into every sibling generated class, for example RimeBlurElementDataDynamicState, RimeBlendedVectorShapeElementDataDynamicState and RimeBorderElementDataDynamicState. Any generator template that writes these attributes needs it too, so regenerated code does not bring the casts back. A test should build the SDK, then read the attributes through reflection on a few classes. It should check that the class flags, alignment and size, and each field's flags, offset, array type, array flag and array flags match the values before the change.